When the instalment schedule is regenerated, for example after the frequency, the instalment count or the amount changes, and the earlier loop has already re-dated the existing instalments, no new instalments get built. The old list stays in place with stale amounts and dates. Every instalment should be rebuilt from the first tag's due date. The BL and UI paths need to behave the same way.

The rebuild block runs when m_arrInstallments is null, when the count differs from iTotalInstallments, or when dAmount differs from dNewRefAmount. Right now it continues from wherever iCount stopped. If the earlier loop re-dated the existing instalments, iCount already equals iLength, so the rebuild loop never runs and the previous list survives. The existing comment even describes this. Today also holds whatever date the last re-dating step left behind, so the start date would be wrong even if the loop did run.

My fix is to set iCount back to 0 and set Today back to the first breakup's dDueDate in application calendar terms, so the whole schedule is regenerated from a known start. I considered building only the missing tail, but that would keep the old amounts when the total changes, so a full rebuild is the right choice. The UI code has the same pattern with iLoop and dTemp using GlobalPref.CalType, so it gets the same change. A test should change the frequency and the amount together, then check that the instalment count, the amounts and the first due date all reflect the new values.